When a print job succeeds, the printer wrapper reports the notice as "Finished". That word is vague next to "Failed" and does not match how the notice kinds are named elsewhere. Successful jobs should be reported as "Printed", so listeners and users see a clear success state.

NoticingPrinter wraps an inner IPrinterDevice. After PrintAsync returns, it calls Report. On success it passes PrintNoticeKind.Finished with an empty reason. On failure it passes PrintNoticeKind.Failed with outcome.Text. Then it returns the outcome unchanged. The problem is only the name of the success kind. "Finished" does not say whether anything was printed, so I am renaming the kind to Printed. The branching, the empty reason on success and the pass-through of the outcome stay as they are, and the comment above the call gets the same rename.

Renaming the member is better than adding a new Printed kind beside Finished, which would leave two names for one meaning. Other code probably refers to PrintNoticeKind.Finished: the enum itself, any listeners that switch on the kind, and any text mapping. Each of these still needs a look and an update. A test should check two things. A succeeding inner printer produces exactly one Printed notice with an empty reason, and a failing one produces a Failed notice carrying the outcome's text.